When a pirate puts out a fire, nothing on the pirate shows it happening. The splash sound plays and water particles appear, but the pirate never holds or swings a bucket. The pirate should show a bucket while putting out a fire. The water splash should come from where that bucket is, and the bucket should be put away again soon after. Without this the action reads poorly and players can't tell who is putting out which fire.

Today PiratePrefab builds the pirate with a placeholder for the hands, a dust point, an effect point and materials for team and health. Its Animator is added bare, with no controller, so any state the game asks for animates nothing. There is also no bucket object on the pirate to show or hide. I want the bucket to be a real child of the pirate, created inactive at about (0, 1, 0.8), in front and around hand height. That way an animation clip can switch it on. Code and tests can then look it up by the name "Bucket".

I give the Animator a small controller with an "Idle" clip and an "Extinguish" clip. The Extinguish clip carries an active curve for "Bucket". The controller moves Idle to Extinguish when the "extinguish" bool is true and back when it turns false. I prefer this to toggling the bucket with SetActive in the extinguish code, because the animator state then decides when the bucket shows. I also attach a BucketWater behaviour to the bucket so the splash can come from the bucket's position. Other code probably still needs a look: whatever sets the "extinguish" parameter, and the place where the water particles are spawned.

A test should start a match and put fire on a tile next to the pirate. It then moves the pirate there and presses interact. It should check that the Splash sound plays and that the water particles emit. The bucket must be active and within a short distance of the particles. After about a second the bucket is inactive again, and a few seconds later the particles are gone, with no errors. Since tests share game statics, the harness needs to reset them between tests.